Reading SharedConnection while its OleDb connection is open fails. An open connection refuses a new connection string, and the getter resets that string on every read. Callers should be able to read the shared connection any number of times, whether it is open or not.

Today the SharedConnection getter refills _sharedConnection's connection string from SQL_CONSTR, with sSvr and sDb substituted, whenever both values are non-empty. It does this on every access. Once any caller opens the connection, the next read of the property tries to set the string again. An OleDb connection that is not closed rejects that, so code that opens the shared connection and then reads the property again breaks.

The simplest fix is to rebuild the string only while _sharedConnection.State is Closed. An open connection then comes back untouched, which is safe because sSvr and sDb are read from the form only once, when the module's fields are set up, so the string cannot have changed anyway. I could instead compare the current string with the newly built one, but checking the state matches the actual rule. I'll reword the comment to give the reason. A state other than Open or Closed, such as Connecting, also skips the rebuild, which is correct. A test should open the connection, read the property again, and check that it does not throw and returns the same open connection.